Several of the segment display's transition effects are placeholders. Wipe left and wipe right swap the text at once, and the scroll up and scroll down effects, with or without "over", all run the same bare wait. Starting the very first queued text with a transition can also fail, because there is no previous text to move from. In the subway, an exit kicker fires when its solenoid turns on whatever release type it has. A ball held back behind a full node never triggers the switches it rolls over. I want all of these to behave properly and to be covered by the display test table.

Today `WipeLeftRight` returns true on its first frame, so a wipe is just an instant swap. `ScrollUpDown` returns `over == 19` without touching `mixed_buffer`, and it never advances `over` itself. All four scroll cases call it as `(true, false)`, so down and "over" are ignored. In `BxSwOutput.SolenoidCallBack` the only check is `if (state)`, which ignores `m_nodeOut.m_releaseType`. In `BxSwVirtualBall`, when the edge's out node is full, the ball's position is clamped to `m_edge.m_length` without calling `CheckSwitches`, so switches between the old and new position never see it.

For the wipe, I place one digit of `buffer_next` per frame, starting from the left or the right, and finish after `m_nbDigits` frames. A 14/16-segment digit can't be shifted by pixels, so the scroll moves by half a digit. I describe each digit as five rows from the top: the top bars, the upper verticals, the middle bars, the lower verticals and the bottom bars. Then I map rows onto rows, so bars land on bars and verticals on verticals. That gives three steps across the 19 frames. There is the old text, a blank row, then the new text, and with "over" the old text stays in place underneath. The last frame shows `buffer_next` exactly, so dots and commas come back. Intermediate shapes are not characters, which is why the test expects masks such as `{8321}`. I still need to check that the log prints a mask for a shape it can't name. The first queued text has to transition from blank digits rather than from an empty buffer. Otherwise indexing it throws, so the test asserts `ArgumentOutOfRangeException` never appears.

For the kicker, ON_EDGE kicks on any change, ON_FAILING_EDGE kicks when the solenoid goes off, and the rest kick when it goes on. The table's Kicker3 moves to ON_FAILING_EDGE. A solenoid callback logs on and off, so the test can expect on, then off, then the kickout.

For the stack, the table script adds a node holding one ball (switch 61) at the end of a 300-long edge, with switches 62 and 63 at 290 and 260. The test expects 61, 62 and 63 to go on in that order. The display test also queues RIDE with a wipe left, followed by a scroll up and a scroll down over, and checks each frame in order.